When the Options dialog is confirmed with OK while one of its drop-down settings has nothing selected (for example, no shortcut hotkey chosen), saving crashes. Pressing OK should save anyway and record that setting as an empty value, so users without a hotkey can still change options.

In the OK handler, each mapped control is copied into clientConfig.clientOptions. A TimeSpanComboBox stores its tick count, and any other ComboBox stores SelectedItem.ToString(). When a combo has no selection, SelectedItem is null and that call throws, so the save never happens. The shortcut key combo is the obvious case: if "shortcutkey" is missing from the config, the combo likely opens with nothing selected. I'll use Convert.ToString on SelectedItem instead, which gives an empty string for null. That stores an empty value rather than dropping the key, so the file still lists the option. Skipping the key, or writing the literal "null", would be worse for reloading later.

The config writer in Save() also has to XML-escape option names and values. Otherwise a value like "renewed & <kept>" would produce a broken file. A test should remove "shortcutkey", put markup-like text in another option, and click OK. It should then check that the in-memory value is unchanged and that the file contains the shortcutkey option with an empty value.